Across SubForm, form types and key masks are written as bare numbers. Examples are `type_ == 1` for dialogs and `KeyClick(1048576)` for a camera-rectangle tap. That makes the code hard to read and easy to get wrong. It should use the existing named constants everywhere, with no change in behaviour.

In this file the select_ setter checks `type_ == 1` to decide whether GameForm cursor fields are derived. The touch-release handler sends `KeyClick(1048576)` for a tap inside the camera rectangle. Elsewhere in the form code, type checks like `type_ == 3` and menu ids passed to AddMenu are also raw numbers. The only hint at their meaning is comments, some of which have drifted out of step with the code. The constants already exist in places, since IsMenu uses TYPE_SAVE_MENU and the update loop uses KEY_SELECT. So the fix is to use them consistently rather than add new comments.

Here 1 becomes TYPE_DIALOG and 1048576 becomes KEY_SELECT. The comment about the tap switches to naming SELECT. The other SubForm files get the same treatment: TYPE_TALK, TYPE_SAVE, TYPE_WAIT, the MENU_* ids, and matching doc comments. This is purely textual. The value of each constant needs a check against the literal it replaces, because any mismatch would silently change behaviour. A test should confirm that each factory still produces the same type_ value and that a camera tap still delivers the same key mask.